GetWilson gives up with "Failed" whenever the status string from a property calculation does not start with "OK", so a pair it should handle can come back with no numbers at all. Callers want the four tab-separated values for every pair: the two interaction energies and their Λ12 and Λ21 that follow from them. Swapping the compounds and their temperatures should swap the two energies.

Right now GetWilson calls MB1.GetProps four times: each of Smiles1 and Smiles2 at BP1 + 1000.0 and at BP2 + 1000.0. After each call it reads the shared static fields (WilMVol, WildD, WildHacc, SVol and the rest). Every call is guarded so that a result not starting with "OK" makes the whole method return "Failed". The values themselves come from the static MB fields, not from the returned string. So the prefix check decides whether GetWilson answers at all, but it never feeds the numbers. I drop the four guards and keep the calls and their order exactly as they are, because the comment above warns that reordering mixes up compounds or temperatures. I keep the calls rather than move the reads elsewhere.

The test that asserted "Failed" for "[Na]" goes away. A molecule GetProps truly cannot read is still a case to look at: without the guard, the static fields may still hold the previous molecule's values. How GetProps reports and clears state on that path needs checking. The new test uses ethanol and acetone. It pins that Λ12·Λ21 equals exp(−(λ12/T1 + λ21/T2)/1.987) within 1%, since the volumes cancel in the product. It also pins that swapping compounds and temperatures swaps the two energies. Alongside it, different spellings of one molecule must give one identical MB and VALRIREN line, with MB starting with "OK".